The tab drop-position indicator class is misspelled as HeaderPositonIndicatorView, with "Position" missing an "i". The typo is confusing to search for and looks sloppy. The class name should be spelled correctly everywhere it is declared and used, with no change in behaviour.

The view that draws the small white triangle marking where a dragged tab will land is declared as HeaderPositonIndicatorView. The misspelling spreads to every consumer. In the Mac.Common.Dock header strip there is the _positionIndicatorView field and its construction with HEADER_WIDTH. In the Mac.Common tab container there is the matching field and its construction with TAB_WIDTH. Anyone grepping for "Position" misses these. The fix is a pure rename of the class and its constructor to HeaderPositionIndicatorView, and every reference gets updated to match.

I am leaving the field name _positionIndicatorView alone because it is already spelled correctly. Construction, the constraints and AddSubview stay as they are, and the fill constraint in the dock strip stays too. The class file should probably be renamed as well so that it matches the type name. I still need to search the whole project for any other use of the old spelling, including outlets, designer files or a Register attribute. The rename should leave no leftover references. Beyond a successful build and unchanged drag-indicator behaviour there is nothing new to test.